The Excel export of a saved statistics query is tested apart from the saved queries themselves. The export case sits among the certificate and map exports, even though it needs only the database. The saved-query test in the database tests adds, selects, deletes and runs queries but never checks what reaches the Excel window. So one feature is split across two files, with two setups of the same form. Each test file should say plainly what it covers, and the Excel export (J26) should be checked together with the saved queries it exports.

At present the export-side test class opens a database seeded with one DS_QUERY_TK row ("Chủ sử dụng") and two HS_NHAN_KHAU people. It drives frmTKExcel through OnDialog: it selects the first query, presses btnExport, then swaps txtQuery for "SELECT * FROM KHONG_CO" and exports again. It then finds the open form titled "Excel" and reads the single tab's DataGridView. It asserts the sheet name, the header row of column titles, the rows sorted by HoTen, and the single message "Không truy vấn dữ liệu được. Hãy kiểm tra lại nội dung câu lệnh." Nothing in that test needs a design file or the map. It only shares the class with the certificates (J28), the parcel extract (J29) and the map export (J30), and the class summary lists J26 first.

I will remove that test from the export class and drop J26 from its summary, so the summary names only the design-file and map exports. The database test class's summary then mentions saved queries "and their Excel export". Its existing frmTKExcel test, which already adds, selects and deletes saved queries, is extended to export as well. Its seed gains the same two HS_NHAN_KHAU rows, and its name now says it exports rather than runs.

The catch is that the database test calls WatchMessages(DialogResult.Yes), presumably to confirm the delete. The exact message list it checks then has to hold the delete prompt and the failed-query message in the order they occur. I still need to check the order the form raises them. The Excel window is a separate open form, so the merged test must close it just as the old one did. Otherwise it leaks into later tests that scan Application.OpenForms.

The merged test should still pin what the old one did. The tab carries the query's name, and the first grid row is the TEN_COT titles split on commas. The data rows come out in the query's ORDER BY order. A bad statement produces exactly the one warning and no further sheet. With that in one place, the export class can shrink to design files and maps without losing coverage.